The stage controller's event subscriptions pass `base.gameObject` as the lifetime owner. This style is noisy and out of step with the cleanup being done in the UI controller. I want the subscriptions written in plain, idiomatic C#, with no change to how they behave or how long they live.

In MyStageController, three subscriptions are made through `EventListenerCenter.GetPool(...).SubscribeUntilDestroy`. They are "haveWin" and "die" on the player pool and "timeToRestart" on the stageController pool. Each passes `base.gameObject` to tie the listener's lifetime to this component's GameObject. MyStageController derives from MonoBehaviour, and it probably does not declare its own `gameObject` member that would hide the inherited one. So `base.` resolves to the same property and adds only noise. I'll drop the qualifier and leave the handlers, event names, payload types and the ignored `_foo` parameter exactly as they are.

The UI controller gets the same treatment in parallel: `base.gameObject` becomes `gameObject`, `MyUIController.Instance` becomes `Instance`, and named `value:` arguments are dropped. I'm matching that style here. I won't restructure the delegates into lambdas, because this is meant to be a pure readability pass. It needs no new test. The only check is that it compiles and that each listener still unsubscribes when the GameObject is destroyed.